The mission-board test moves on as soon as the friend selection page becomes the current page, before its friend list has loaded. A player's tap would wait for that list, so the test should wait too. Otherwise the steps that follow are checked against a page that is not ready yet.

Right now, after board.onConfirmClicked(), the test calls EngineLoop.RunUntil with a condition that only checks Pages._currentDisplayConetentLayer is a FriendSelectionPage, with 10 as the limit. The page type probably changes before the friend selection data arrives. The steps that follow (updating player data with the missions cleared, writing the evolute response) then run against a page that is only half set up. That makes the test racy, and it differs from real play, where a player's tap waits for the friend list.

I'll keep the same RunUntil call and limit and add a second condition: the page's alreadyAppear flag must also be true. I'm assuming alreadyAppear is set once the page has fully come in; I still need to check that in the page code. Sleeping or adding more loop ticks would be more fragile than waiting on that state. The test should make sure it only continues once the friend selection page is both current and loaded, and a comment should say why.